On the common-cost rate input screen (mnuBmHaifuritsuInput), a department code that no common-cost department has, such as 100, is refused on Enter with "部門コードが正しくありません" and the field is marked. 終了 (F12) should then leave the screen open while the bad code is still there. Once the user empties the field with BackSpace, F12 should close the screen. Today the screen does not handle closing with a refused code the way the .NET Framework Form does, so users can be stuck or see the wrong behaviour.

Our Form base overrides ValidateChildren. On close, Mono checks the children there, but the current code only skips modal screens and calls Me.Validate(True). Mono's Validate checks nothing, so a modeless screen closes with a refused code still in the field. .NET Framework instead checks the focused control and the controls that hold it, from the inside out. It skips this when AutoValidate is Disable. I will do the same: return True when the screen is modal or AutoValidate is Disable. Otherwise I start from UIUtil.InnermostActiveControl(ActiveControl) and walk up the Parent chain to the form. For each control with CausesValidation I call ContainerControl's non-public ValidateControl through reflection, which fires Validating and, if that is not cancelled, Validated, just as when the focus moves. A cancel means the close fails. Building my own Validating call is the other option, but it would drift from how the focus moves.

Since the focused control now gets checked on close, the BPj test that types into the project sheet has to really move the focus to the sheet's grid first. Otherwise the code field is checked again. The J02SwJobTests.Keyboard helper also needs "<" to mean BackSpace, as key code and char 8, and it must not count that key as digits typed. The new test types 100 with Enter and expects the message and the error mark. It then checks that F12 keeps the screen open, that three BackSpaces empty the field, and that F12 then closes the screen, with no errors raised along the way.